The BatchAddForm2 load activity calls LoadData on the bare name BatchAddForm2. Inside the AddForms.Batch namespace that short name can bind to a type declared there rather than to the web API client form class. The load should always call the client class, whatever names the namespace holds.

ExecuteDataFormLoad in AddForms.Batch assigns BatchAddForm2.LoadData(provider) to form and returns it, and the comment there already admits the risk. An activity class with the same name in this namespace outranks the imported client namespace, as already happens with BatchAddForm. The comment claims no such class exists for BatchAddForm2 today. I should check that, since it decides whether the call is wrong now or only fragile. Either way, relying on no local type with that name is brittle. I'll write the full Global.Eltelix.DorveTec.Platform.Catalog.WebApiClient.AddForms.Batch.BatchAddForm2 path, which binds to the client class no matter what this namespace declares later.

I prefer this to adding an Imports alias. It matches the other form loads I'm qualifying the same way, such as BatchEditForm2, ExportProcessAddForm and KpiInstanceAddForm. It also leaves no new name that could itself collide. The comment should now say why the prefix is there. The return type BatchAddForm2Data is unaffected. A test should load the form through the activity and check that the data comes from the client's LoadData.